The loader that turns a listing entry into a FileInfo first converts the incoming json_objectWrapper into a separate jsonitemWrapper and reads every field through that converted copy. The conversion adds nothing. It also ties the loader to one concrete wrapper type, and it reads differently from the BitcasaFileInfo loader beside it, which is also being tidied. I want GetItem to read the entry's fields straight from the object it is given, with the resulting FileInfo unchanged field for field. That keeps the two loaders consistent and easier to maintain.

Today GetItem casts Item to jsonitemWrapper into a local named it. It then pulls each field through it: category, name, mtime, path, type, mount_point, mirrored, origin_device, origin_device_id, sync_type, manifest_name, id, incomplete and size. Each goes through GetString, GetDouble, GetBool or GetInteger. When parent is empty, parentpath comes from pathtoparent of the path field; otherwise it is parent itself. The cast looks redundant, because the indexer and getters are probably available on json_objectWrapper already. If the object passed in were ever not a jsonitemWrapper, the cast would probably throw before any field is read. I still need to confirm what the cast actually does, since a user-defined conversion would behave differently.

I'll drop the local and index Item directly, keeping every key, getter and target field exactly as it is. That includes the double-to-int conversion for type and the empty-parent rule for parentpath. The BitcasaFileInfo loader is being simplified the same way, inlining its per-field val temporaries. Both loaders then follow one pattern. I'm not touching the registration step after the reads, so an entry loaded twice under the same name still overwrites the earlier one.

A test should build an entry with known values and compare every FileInfo field before and after the change. It should cover both an empty parent, where parentpath is derived from the path, and an explicit parent, where the value passes through unchanged. It should also check that a fractional type value still truncates to the same int.